In the colosseum-ext match info battle panel, a condition row that gets hidden because its text is empty stays hidden. It does not come back when a later match has text for that condition, so conditions go missing. Each row should show or hide to match its current text.

Right now, after filling LabelCond[0..2] from GetConditionText for the three match conditions, the loop only ever calls SetActive(false) on a label's parent when the text is null or empty. Nothing re-activates the row. If this panel is reused for another match, which is probably what happens, a row hidden once stays off even when its condition now has text. The existing comment even says so.

The simplest fix is to tie the parent's active state directly to the text with SetActive(!string.IsNullOrEmpty(item.text)). That is better than adding an else branch that calls SetActive(true), because one call sets the state both ways. I also need to update the comment, since a row with text is now shown again. A test should fill the panel once with an empty condition and again with a non-empty one, then check the row is active the second time and inactive again after it goes back to empty.